The data system value 3, which means zalmeNia, is hard-coded throughout the forms, helpers and tests, sometimes with only a comment to explain it. Every place that sets or checks the data system should refer to zalmeNia by name. That makes the intent readable and keeps all uses consistent if the value ever changes.

In this test helper, the survey schedule being built gets its FacilityID, FacilityIdentifier "TF1" and DataSystemID in one line, and DataSystemID is the literal 3. Elsewhere the same number means zalmeNia. The frmPostExtract icon choice, the facility wizard's copy and validate branches, the info panel toggle on cmbDataSystemID, and the zalmeNia helper all compare against 3 or assign 3, and the zalmeNia helper carries a "//zalmeNia" comment to say so. That meaning should come from one named source, not from repeated magic numbers and comments.

I will use the existing SystemConstant.DataSystemID.zalmeNia enum from ixnoLio.Constants, cast to int, because DataSystemID is an int field. Some files, such as frmPostExtract, need a using directive for that namespace. I should check that each test file already resolves it. This is a pure refactor, so the value stored stays the same. The existing tests that build schedules and facilities should pass unchanged, but they are not a check that the enum member really equals 3.